There is no way to list what the app's service setup registers: it creates its own collection internally and returns only the provider. A start-up test needs to resolve every registered type in a fresh data folder, to catch wiring errors before a user hits them. App start-up must keep working as before.

Today `ServiceConfiguration.Build()` prepares `AppPaths`, sets the static image roots, creates a `ServiceCollection` inside itself, registers everything and returns the built provider. The collection never leaves the method. A caller can resolve types it already knows about, but it cannot walk over the registrations. That is what a test needs so that every `ServiceType` is checked, including ones added later, instead of a hand-kept list that drifts.

I add an optional `IServiceCollection? services` parameter and fill it with `??=`. A caller that passes a collection can then enumerate the descriptors after `Build` returns. `App` calls `Build()` with no argument and behaves as before. I prefer this to splitting registration out into a separate method, because the path setup and static roots stay in one place and run once. In the test, open generic definitions have to be skipped, because they cannot be resolved directly. The test should then resolve every remaining descriptor, check that the user database file exists, and check that the main window model's menu and first page come up.